In the async wrapper LoadResourceAsync, the local TaskCompletionSource is named `tsc`. That misreads against the usual `tcs` abbreviation for "TaskCompletionSource", so it looks like a typo and trips up anyone skimming or searching the code. Rename it so the method reads conventionally. The method's signature, its behaviour and how the success and failure callbacks complete the returned task must not change.

LoadResourceAsync creates a TaskCompletionSource<LoadInfo> and builds a LoadAssetCallbacks with two anonymous delegates. The success delegate wraps the result in a LoadInfoSuccess and sets it as the task's result. The failure delegate wraps the status and error in a LoadInfoFail and also sets it as a result rather than as an exception. Each delegate catches any exception and passes a new Exception built from its text to SetException. The method then calls GameEntry.Resource.LoadAsset and returns the task. The only problem is that the local is spelled `tsc`, which breaks the common `tcs` idiom and looks like a mistake.

The fix is purely a rename of that local and every use of it: the declaration, both SetResult calls, both SetException calls and the return. It is a local captured by the two closures and has no other scope, so nothing outside this method can reference it and no other files need to change. I deliberately leave everything else alone, including the `AssetName` parameter casing in the delegates and the way failures are reported as results. Either change would alter readability or semantics beyond what was asked. There is no new behaviour to test. It is enough that the project still compiles and that the existing paths still resolve the task with LoadInfoSuccess or LoadInfoFail.